When the image is zoomed and offset, dragging a frame handle toward the right or bottom edge misbehaves. Moves inside the image get ignored, or moves past the edge get accepted. Handle drags should follow the mouse right up to the image's real edge at every zoom level.

In the mouse-move handler, a move is accepted only if e.X and e.Y lie between 0 and the image's far edge. Accepted moves call MoveHandleTo and refresh the parent DrawArea. The far edge is computed by passing CurrentImage.Width + zeroPoint.X, and the height equivalent, through GetUnZoomCoordinate. zeroPoint is probably already in the same mouse/screen space as e.X, while the image size is in image space. Adding them before conversion scales the offset by the zoom as well. The limit then drifts from the real edge whenever zoom isn't 1 and zeroPoint isn't zero.

The fix is to convert only the width and height, then add zeroPoint. I leave the rest of the condition alone. The comment says MouseUp clamps out-of-image moves, so its edge math still needs a look to make sure it uses the same convention. A test should use a non-unit zoom and a non-zero zeroPoint. A move to exactly the converted edge plus offset should move the handle, and one pixel beyond should be dropped.